Many small methods in the engineering UI code, IntegerEdit among them, store a result in a throwaway local and then return that local on the next line. This happens in getSpinnerIncrement, the delimiter set's copy, the measurement parser's factory getter, MemberwiseClone and ToString. The pattern adds noise, makes trivial accessors look like they do something, and invites unused-local analyzer warnings. I want these methods to return their value directly. Behaviour must stay exactly the same, including the side effects that run before the return, such as resetting the shared factory's precision and calling the clone hook.

In IntegerEdit, each of these methods follows the same shape. getSpinnerIncrement puts 1.0 in a local called increment and returns it. IntegerDelimiterSet.copy builds a new IntegerDelimiterSet into a local and returns it. IntegerMeasurementParser's factory getter first calls setCurrentPrecision(0) on the static integerFactory, then copies the factory reference into a local. Both inner classes also have MemberwiseClone and ToString, which work the same way. MemberwiseClone calls ObjectImpl.clone(this) and then keeps base.MemberwiseClone() in obj. ToString keeps ObjectImpl.jloToString(this) in description. None of these locals is used for anything except being returned at once.

The fix is to fold each local into its return statement. I am keeping the statements that do real work in front of the return, in the same order. The setCurrentPrecision(0) call has to run before the factory is handed back, because integerFactory is shared and other code may change its precision. ObjectImpl.clone(this) still has to run before the base shallow copy. I am not going to "fix" copy so that it really duplicates the delimiters. The comment says it returns a fresh set on purpose, and changing that would be a change in behaviour.

The same cleanup runs across DoubleEdit, the sponsor and adapter classes, and BlockInferenceConsort, so the style stays consistent. I am not changing any signatures, attributes or modifiers, including the new virtual and override on the two MemberwiseClone methods. A test should check four things: getSpinnerIncrement returns 1.0; copy returns a new IntegerDelimiterSet that is a different object from the source; the parser's factory comes back with precision 0 even after something else has changed it; and ToString still matches the J# runtime's format.